The ServiceCharge entity treats its TimeStamp as a required, non-nullable date, but the underlying column can hold nulls. Today a null timestamp silently reads back as the default DateTime (year 1, midnight), so callers cannot tell "no timestamp recorded" apart from a real value. Writing a null back is not possible at all. I want ServiceCharge.TimeStamp to faithfully reflect the column's nullability: reading a missing value should yield null, and callers should be able to store null. This matters for reporting and syncing charge records, where a fake year-1 date is misleading.

Right now ServiceCharge declares TimeStampEntityColumn with the nullable flag set to false, and the TimeStamp property is a plain DateTime whose getter coalesces a null column value to default(DateTime). That hides missing data behind a sentinel date and also means the entity's metadata claims the column is non-null when the database allows it. The same mismatch shows up in sibling entities like ReceiptCharge, ServiceTender and Zout, which are being brought in line at the same time, so this is a metadata-versus-schema drift rather than a one-off.

The fix follows the pattern the file already uses for nullable columns such as InvGroupId and ServiceTenderId: mark the EntityColumn as nullable (the fourth constructor argument becomes true) and expose the property as DateTime?, with the getter doing a straight (DateTime?) cast of GetColumnValue and no coalescing. I could keep the non-nullable property and only flip the column flag, but then reads would still invent a year-1 date, which is exactly the problem. Matching the existing nullable-column shape keeps the generated style consistent.

Changing the property type from DateTime to DateTime? is a breaking change for callers. Any code that assigns TimeStamp into a DateTime, formats it, or passes it to methods expecting DateTime will no longer compile and probably needs .Value, ?? with a deliberate fallback, or null handling. I need to search the rest of the project for ServiceCharge.TimeStamp usages, including mapping or query code that filters on TimeStampEntityColumn, and check that sorting or grouping by timestamp copes with nulls. Voided stays non-nullable on ServiceCharge.

A test should pin down that a ServiceCharge row with a DBNull/null timestamp reads back as null rather than default(DateTime), that a real value round-trips unchanged through set and get, and that assigning null persists as null. It is also worth asserting TimeStampEntityColumn reports itself as nullable so the metadata keeps matching the schema.